The progress-state fields in Module1 (CurrentProgressState, PreviousProgressState, PendingProgressState, FinalProgressState) are declared with the type App.Progress.State. That is not the namespace where the Progress.State type actually lives. Their declared type should match the real location so the module compiles and the fields resolve to the intended enum.

Module1 holds several per-AppDomain static fields marked FixedAddressValueType. Four of them are typed as App.Progress.State: CurrentProgressState, PreviousProgressState, PendingProgressState and FinalProgressState. The Progress type they refer to sits under CrtImplementationDetails, not App. So these declarations point at the wrong namespace and probably fail to resolve, or pick up an unrelated type. The fix is to qualify all four with CrtImplementationDetails.Progress.State.

I'm keeping the fully qualified form rather than adding a using directive. That matches how the file already spells out System.Runtime.CompilerServices in its attributes, and it avoids any ambiguity if a Progress type also exists in the current scope. The attributes, the non-enum fields like IsProgressActive, ProgressStepIndex and ProgressStepCount, and their semantics stay untouched. Code that assigns or compares these fields should still be checked for App.Progress.State references. A build is the main check, along with confirming the fields' enum type is CrtImplementationDetails.Progress.State.